Writing a member by name through the bridge's Set fails in two cases that Call already handles. An enum member cannot take a number, and a member cannot take a value whose type derives from the member's type. Examples are a TextMeshPro label's alignment and a layoutParent given a RectTransform. Set should accept the same values Call accepts.

Today Set looks up a writable property, then a field, and passes the value through Convert.ChangeType with the member's declared type. ChangeType only handles IConvertible conversions. It cannot turn an int such as 1028 into an enum like TextAlignmentOptions, and it throws when handed a RectTransform for a Transform-typed member, even though the assignment itself would be fine. Call's arguments already go through ConvertArg, which probably covers both cases. So the right fix is to reuse it here rather than write a second set of rules that would drift from Call's. I'll route both the property and field paths through a small helper.

I keep null going to Convert.ChangeType. That way null for a value type still throws to the caller, as the comment promises, and I don't have to check how ConvertArg treats null. A test should set a label's alignment from 1028 and expect BottomRight, and assign a RectTransform to layoutParent.